The generated PDU classes in DrariNix.XmlPdu.Auto, such as _InitiateRequest, pass bare integer literals like 198, 316 or 290 as XML element ids, both when parsing from XML and when decoding from a PDU stream. Nobody can tell which element a number means without looking it up. If the id table is ever renumbered, these literals silently drift and point at the wrong tags. I want every element id in these classes to be referenced by its symbolic name, so the code is readable and stays correct as the id table changes. Behaviour must not change.

Today _InitiateRequest has two constructors. The XMLParser one checks optional start tags with isStartTag(198), isStartTag(316) and isStartTag(292). It builds DedicatedKey, ResponseAllowed and ProposedQualityOfService from them. It then builds the mandatory ProposedDlmsVersionNumber (290), ProposedConformance (289) and ProposedMaxPduSize (291). The PduInputStream constructor builds the same fields with the same numbers, and each optional field is guarded by pdu.ReadByte() != 0. The numbers appear in more than one place: once in each isStartTag check, again in the field it builds, and again in the other constructor. Nothing ties them to the element names, so a typo or a renumbered table fails without any error.

The same literal ids run through the other generated classes: _Data, _UnconfirmedWriteRequest, the set-request classes and the data-block type. I am replacing each literal with the matching member of XMLIDs, named after the element: XMLDedicatedKey, XMLResponseAllowed, XMLProposedQualityOfService, XMLProposedDlmsVersionNumber, XMLProposedConformance and XMLProposedMaxPduSize. I could hoist per-class constants, but that spreads the same mapping across many files. Using the shared XMLIDs table keeps one source of truth, and it probably matches how the parser already resolves tag names. The generator that emits these files probably needs the same update so regeneration doesn't bring the literals back. I still need to look at it.

The risky part is getting the mapping exactly right. Each XMLIDs member must hold the same value as the literal it replaces: XMLDedicatedKey must be 198, XMLProposedConformance must be 289, and so on. In _Data, the sentinel 222 becomes XMLIDs.XMLIgnore, and it must keep its meaning of "skip the wrapper tag". The members also need to be compile-time ints usable where int is expected. If they are enum values, the constructor calls need casts. I'll check their declared type. The control flow stays as it is: the optional fields keep their guards, and the start and stop tag assertions don't move.

For tests, I want round-trip cases for InitiateRequest with and without each optional field, through both XML and binary. The ToXml output should match what it was before, byte for byte. A test that asserts each XMLIDs constant equals its old numeric value would catch a wrong mapping early.